MitaSpy stops compiling once the Foundation library adds its own public MouseButtons enum (Left, Right, Middle) for Mouse.Click. Inside MitaSpy, the tree view's mouse-click handler and the drag handler then have an ambiguous MouseButtons reference. The click, right-click and drag behaviour should compile and work as before.

The MitaTreeView_MouseClick handler checks e.Button against MouseButtons.Left to toggle checked nodes from the state image. It checks MouseButtons.Right to select the node under the mouse for the context menu. The drag handler elsewhere in MitaSpy compares e.Button != MouseButtons.Left. These checks meant the Windows Forms enum. The new MS.Internal.Mita.Foundation namespace now has an enum with the same name. MitaSpy probably imports both namespaces, so the unqualified name becomes ambiguous, or could resolve to the wrong type.

I could add a using alias per file or rename the Foundation enum. Renaming would break the Mouse.Click API that callers use, and an alias hides which type is meant. The simplest fix is to write System.Windows.Forms.MouseButtons at each comparison site, since e.Button is that type anyway. The behaviour stays the same. Any other MitaSpy file that uses MouseButtons unqualified still needs a look. A build of MitaSpy is the main check.